When the property list is opened from a contact search, I can find the property the contact is involved with. I cannot attach that contact to the property's transactions, so users re-enter the contact by hand on each transaction. Selecting a property should add the contact to all of its transactions and open the first one.

The property list already knows the contact it was searched for (ContactUC), and the grid gexResults exposes the selected property's "Code". There is nothing yet that links the contact back into the deals. I read the selected code with GridEx.GetSelectedCellValue and bail out if it is zero. Then I fetch the deals through SRBLDeal.GetDealCollection. If the collection is Nothing or empty, I show an information message instead of failing silently. I add the one contact to every deal through TransactionForm.ImportContactsToDeal, which is the same helper the reverse-search form uses for its multi-contact import. That keeps the related-contact logic in one place instead of writing it again here. Afterwards I open deals(0) via TransactionForm.OpenForm with False as the second argument.

The handler has no Handles clause, so the button still needs to be created and wired up. It probably also needs to be enabled alongside the other grid-dependent buttons. I should check how ImportContactsToDeal treats a contact that is already related, because repeating the import could create duplicates. I also ignore its return value, which I should reconsider. A test should pin down three things: a property with several deals gets the contact on each one, a property with no deals shows the message, and no selection does nothing.